Records that hold nested Character slots (chData1 to chData4) and many map types' ToJArray build their JSON by turning each nested record into text with Store() and parsing that text back. Every save does this extra serialize-and-parse work. The JSON output should stay exactly the same, including JSON null for empty slots, without the round trip.

Right now the private ToJToken helper calls value.Store(), which gives JSON text or null, and then JToken.Parse rebuilds a token from that text. The doc comment says Store returns null when ToJObject fails, so Store probably goes through ToJObject anyway. If so, each slot is built as a JObject, written to a string, and parsed again. The fix is to call chData1.ToJObject() and the other slots directly, keep the null check, and delete ToJToken. A null slot still passes null to json.Add, as before. A failed ToJObject now passes null straight through, where before it went through Store's null. Newtonsoft probably writes either case as JSON null, which matches the existing comment and the other record that used JValue.CreateNull(). That is worth confirming.

The same text round trip shows up in the ToJArray methods of many maps and in the other record's StoreToken helper, so all of them should change together to stay consistent. A test should check that the stored JSON stays byte-for-byte the same as before. It should cover records with all four slots filled, with some slots null, and a map's ToJArray output, and it should check that Load still reads the nested objects back.